Three calculations give wrong results. Each circuit's portables are not assigned to that circuit's own entries. Every circuit instead gets the portables of the first circuit. Points south of the equator are converted to UTM without the 10 000 000 m false northing, so southern sites come out mirrored into the north. The azimuth between two sites is wrong in most quadrants. Azimuths should be clockwise from north in 0–360°, from the first site toward the second. These values feed the exported technical data, so the wrong figures reach the regulator's documents.

In `AsignarPortatiles` the outer loop runs over every circuit, but the inner `foreach` always reads `Persistencia.Circuitos5A[0].ListaPortatiles5A`. Circuit 0's portables are therefore copied into every circuit, and circuit i's own portables are never used. The fix is to index with `i`. The doc comment currently describes this fixed index as if it were intended, so I'll rewrite it too. A form elsewhere had the same `Circuitos5A[0]` mistake for mobiles, and it gets the same correction.

`CambioGeoUtm` takes `Math.Abs(lat)` before converting to radians. That means the `lat < 0` branch that adds the false northing can never run. I'll drop the absolute value rather than move it or special-case the sign, because that branch already exists and only needs the real sign to reach it. The series terms should behave with a negative latitude, but I still need to look at whether any later term assumes a positive value. The doc comment changes to say southern points get the false northing.

For the azimuth, `Math.Atan(Δx/Δy)` gives values in [−90°, 90°]. The old folding misplaced them. With Δx>0 and Δy>0 it subtracted 360, so the absolute value turned out as 360−θ instead of θ. The Δy<0 cases were swapped. Δx<0 with Δy>0 was left at |θ| instead of 360−|θ|. The corrected rule is simpler: add 360 when Δx<0 and Δy≥0, and add 180 whenever Δy<0. I could switch to `Atan2`, but keeping the existing form is the smaller change.

The edge cases check out. Δy=0 gives ±Infinity, so the angle comes out as 90° or, after +360, 270°. Δx=0 with Δy<0 gives −0, which +180 turns into 180. Identical points still give NaN. The final `Math.Abs` is now only harmless cleanup, for example turning −0 into 0. I'll also update the comment.

Tests should pin down the following:
- Portables of a second circuit land in that circuit.
- A southern point such as longitude −78.5 just below the equator gets a northing near 10 000 000.
- The azimuth is correct in all four quadrants plus the due-east, due-west and due-south cases.